Disposing a waterfall record can throw a NullReferenceException when the record factory singleton has already been cleared, for example during shutdown or teardown. Disposal should finish cleanly in that case, still unhooking from the series, instead of failing because the factory cache is gone.

Right now the record's dispose() unhooks from mySeries, drops its reference, sets mySeries to null, and then calls WaterfallRecordFactory.Instance.OnWaterfallRecordDisposed(Key) with no check. The summary comment even states that Instance must still be set. That assumption fails whenever records outlive the factory, which probably happens when the factory is torn down before the records are disposed. The series cleanup has already run by then, so the only thing at risk is the cache notification. If the factory is gone there is no cache to clean, so skipping the call is correct rather than a workaround.

I read Instance once into a local, null-check it, and call through the local. That avoids a second read that could change in between. The doc comment needs to say the cache removal is conditional. The market depth record has the same unguarded call, so it gets the same guard. A test should dispose a record after clearing the factory instance and expect no exception. It should also check that, with the factory present, the key still leaves the cache.